User passwords are kept in the Users table as their plain MD5 hex, so anyone who reads the table can check candidate passwords directly. We want each stored value to be a salted bcrypt hash of that MD5. Clients keep sending the MD5 as they do today, and an empty stored value still means no password is set. Non-ASCII passwords such as Cyrillic ones also hash wrongly today and need to work.

Right now AuthorizeByLoginAndPasswordHash matches with lower(Users.PasswordHash) = COALESCE(lower(@PasswordMD5),''), which only works while the column holds bare MD5. I keep the client contract, so callers still pass the MD5. In SQL I compare the stored value against crypt(lower(@PasswordMD5), Users.PasswordHash), which reuses the salt stored in the bcrypt string. Lowercasing matters because Postgres md5() produces lowercase hex. The empty-column case needs its own CASE branch. Running crypt against '' is meaningless, and an empty value has to keep its current meaning of no password, compared as before. The doc comments on the method and on the PasswordHash entity field should say the column now holds bcrypt of the MD5.

Separately, Hasher encodes its input with Encoding.ASCII, so every Cyrillic character becomes '?' and distinct passwords hash the same. Switching to UTF8 makes the client MD5 equal Postgres md5() on the same text. crypt and gen_salt come from pgcrypto, so the extension probably has to be enabled, and the seed script still needs a look so it no longer stores bare MD5 for users like producer and consumer. The test should assert the seed holds no such hashes. It should insert a user with crypt(md5('секрет'), gen_salt('bf')), authorize with Hasher.GetMD5("секрет"), and confirm a wrong password returns null.